The alert form's constructor names its button-text parameter `captionKey`. That suggests callers should pass a lookup key, when the value is actually shown verbatim on the action button. Callers reading the signature may pass keys and get raw key text on screen. The name should say that it takes display text.

Right now `MyAlertsForm` takes `title`, `message`, `captionKey` and `type`, and it assigns `captionKey` straight to `btnAction.Text` after `InitializeComponent`. Nothing in the constructor resolves that value as a key, so the name says something the code doesn't do. Someone passing a resource key would see the key itself on the button. The fix I'm choosing is to rename the parameter to `caption` and keep the assignment as it is. The other option the name suggests is adding a lookup, but that would change behaviour for every caller that already passes plain text.

The rename keeps the parameter in the same position and with the same type, so positional callers compile unchanged. Any caller that uses the named argument `captionKey:` would break, though, so I still need to search the project for that. The doc comment above the constructor doesn't mention the parameter by name, so it needs no edit. Behaviour stays the same, including the case-sensitive type matching and the throw on a null type. A test only needs to check that the caption string appears unchanged as `btnAction.Text`.